The test for sign-in has a small helper that looks up a simulated Microsoft tenant by domain, and it is simply called `Cloud`. That reads badly next to `app.Cloud.Cloud` and `MicrosoftCloud.Cloud.GraphAppId`, which sit on the same lines. A reader has to stop and work out which "Cloud" is meant. It also hides the fact that the helper returns a tenant, not the cloud. The helper should have a name that says what it returns, so the tests read plainly. This belongs with the wider tidy-up of unclear test names, and no test should behave differently.

In SignInTests a private helper takes a domain, locks `app.Cloud.Cloud.Gate`, and returns `app.Cloud.Cloud.Tenant(domain)!`. Its return type is `MicrosoftCloud.Tenant`, yet the method is named `Cloud`. Many tests call it. `Dispose` uses it to find the customers added through the northwindit.nl partner. `ThroughPartner` uses it for the customer id and the `via` id. The remaining tests use it for ids in URLs and form fields, or to inspect a tenant's grant and service principal.

The name is the whole problem. In the grant test the line reads `Cloud("fabrikam.nl").Grant(MicrosoftCloud.Cloud.GraphAppId)`, and that line sits inside a `lock (app.Cloud.Cloud.Gate)` block. So one statement mixes three different things all called Cloud: the helper, the fixture's cloud, and the static class that holds the Graph app id. Someone reading it cannot tell at a glance which is which. Someone editing it could easily reach for the wrong one. A helper named after the thing it hands back avoids that.

I'll call it `CloudTenant`. That says "the tenant in the simulated cloud" and stays distinct from everything around it. Plain `Tenant` is the obvious shorter choice, but it collides with the `MicrosoftCloud.Tenant` type the method returns. It is also too close to the `Tenants` property in the same class, which is the app's own `TenantStore` and a different idea from a cloud tenant. Keeping "Cloud" in the name marks that these ids come from the fake Microsoft side, not from the app's list. Inlining the lock-and-lookup at every call site would remove the name altogether, but it would repeat the lock a dozen times and make every test noisier. I'll keep the helper and change only its name. I'll keep its body, including the lock, exactly as it is.

Behaviour should not move at all. One spot deserves a second look: in the grant test the helper runs inside a block that already holds `Gate`. The lock the helper takes there is a re-entrant acquisition on the same thread, which C#'s `lock` allows. That is true today and stays true after the rename. The `!` on the lookup also stays, so a domain missing from the fake cloud fails the same way it does now.

Every call site in this file has to follow the new name: `Dispose`, `ThroughPartner`, the lookup-and-add test, the grant test, the admin page test, forget, the return-URL test, declined consent, and the prepare theory. The same tidy-up touches other test files too. In DirectoryTests the `State` property becomes a name that says it is the Fabrikam tenant. In RulesTests a local called `short2` gets a readable name. In GdapTests a bare 60 is replaced by the watcher's own expiry-warning constant, so that assertion follows the app if the window changes. None of these renames reach product code, since the helpers are private to each test class.

No new test is needed, because nothing about the app changes. What pins this down is that the suite still compiles, which catches any call site left on the old name, and that each existing sign-in test still passes unchanged. Those tests already cover partner cleanup in `Dispose`, the Prepare redirect URL built from the customer id, and the service principal check after adding a tenant.